The OCL type checks in this file still use the old ClassifierType member names PrimitiveType and EnumerationType. Elsewhere the enum's members now go by shorter names such as Primitive and Enumeration, so this code no longer matches them. IsPrimitiveType and the enum-type check need to compile against the current names and keep their behaviour.

IsPrimitiveType compares fUMLTYpe.ClassifierType against UmlRt.ClassifierType.PrimitiveType. The enum check next to it compares against EnumerationType and also treats the EnumLiteralType() singleton as an enum type. Other code now uses the shorter names: primitive type implementations return Primitive, enumerations return Enumeration, and tuples and collections return Tuple and Collection. The old names here therefore need to move to the new ones. It is a straight rename. I keep the conditions exactly as they are, including the unparenthesised && / || in the enum check. Its comment says this precedence is on purpose, so that the literal singleton counts as an enum even though it has no classifier.

Other places in the project that use the old names probably need the same rename, and I should search for any that remain. A test should check three things: a primitive classifier reports IsPrimitiveType true, an enumeration classifier is seen as an enum type, and the enum-literal singleton still counts as an enum while fUMLTYpe is null.